The DE90 test fixture puts the string parameter holding "SN4711" at number 125. That probably doesn't match the parameter layout we expect for this device. The fixture should use 255 for that entry, and the test should confirm the exported text lists it under 255.

The fixture text is a semicolon-separated table. The first field is the parameter number, then a type, two flags, an optional length and the value. The entry in question is type 6 with length 16 and value SN4711. The test checks that the export writes each entry as a zero-padded four-digit number followed by type, length, a 1 and the value, for example "@0125;6;16;1;SN4711". I want this entry at 255 instead. That is probably closer to the real parameter map. It also puts a number at the top of the single-byte range, which a narrow number field would get wrong.

Only the number changes. Type 6, length 16 and the value stay as they are, and so do the other fixture rows and their assertions. The table row and the expected "@0255;6;16;1;SN4711" line have to change together, or the test fails. The assertion should pin down that 255 comes out padded to four digits and that the string value is written unchanged.